If a page calls clearWatch on a geolocation watch while the location permission prompt is still open, granting the permission afterwards still starts foreground location listening. The cancelled watch should never start listening, so the phone does not track position with no one asking.

In the bridge, the watch id goes into _suivis only after PermissionFlow.EnsureLocationAsync returns true. A clearWatch that arrives while the prompt is open finds nothing to remove. Once the user answers "Autoriser", the id is added anyway, and listening starts for a watch the page already dropped. The fix is to register the id before awaiting the permission and to remove it again if the permission is refused. A clearWatch during the prompt then really removes it. The start routine also has to return early when _suivis is empty, not only when _ecouteDemarree is set. Otherwise the granted path would still start listening with no subscribers. The part that primes with the last known position probably needs a look too, so it does not answer a cleared id.

The test should reproduce the exact sequence. It calls watchPosition, waits until phone.Prompts.Count is 1, calls clearWatch, then answers "Autoriser" and lets the phone settle. Finally it asserts that Geolocation.Default.IsListeningForeground is false.